The comments in the database-specific persistence mappings no longer match the mappings they describe. Several say a key has no generator or sequence and must be set by the caller before saving, yet the mapping names a generator such as G_FILTERIDGEN or G_HISTORYIDGEN. Others give field counts and index ranges that differ from the count actually registered, for example 17 fields for Filter where 25 are registered. Anyone reading them may assign IDs by hand or miscount when adding a column. The comments should describe what the mappings really do.

In InitFilterEntityMappings the table is registered with AddElementMapping and a count of 25. The comment above it still says 17 fields, numbered 0 to 16. The ID mapping passes "G_FILTERIDGEN" as its sequence name, but the comment says there is no sequence and the key has to be supplied. InitHistoryEntityMappings has the same problem: its Int64 ID names "G_HISTORYIDGEN", while the comment says the value has to be supplied on insert. The Feedbacks summary says 19 fields, indexes 0 to 18. I believe the correct figure is 20, but I will count its field mappings and check its AddElementMapping count before I write that.

The cause is probably that the mapping calls were updated, with columns added and generator names filled in, while the hand-written comments were left as they were. So the code is right and the prose is wrong. The other way to make them agree would be to change the mappings to fit the comments. That would be a mistake. Removing a generator name would change insert behaviour and break callers who now rely on generated keys. I also prefer correcting the comments to deleting them, because the notes on count and index order are useful to whoever adds the next column.

The same stale wording turns up in the other provider partials: PromotionalSale, ShopConnectorStockItemMappings, StockItemAlternateData, AppUsers, LogAct and MemberMessageFolder. Each says a key has no generator, yet each names one. The counts given for PickList, PickListWorkflow, MailInbox, MemberMessage and the transactions view are also out of step. I will fix all of these together so that no file keeps the old claim. I will leave comments that are still true untouched, such as the note on MailInbox's MID being a GUID with no sequence.

No runtime behaviour changes, since only comments are edited. A useful test would check, for each entity, that the number of field mappings equals the count passed to AddElementMapping, and that the indexes run from 0 with no gaps. That would catch future drift in the code itself, even though the comments cannot be tested.